In the monster AI's ranged-attack code, the cold bolt and the lightning bolt keep their beam list and starting coordinate in variables with numbered names such as beam2, startCoord2, beam3 and startCoord3. These suffixes carry no meaning and make the blocks harder to read and compare with the fire bolt. I want each bolt's locals to have plain, descriptive names, matching the clearer naming now being applied across the monster and item code. Behaviour must stay exactly the same: the same damage, the same freeze effect on squares for cold, and the same beam tiles.

Each bolt attack sits in its own if block. The block builds a List<CoordDirPair> sized by base.DumbDistance. It takes the starting square with GetCoordInDir(base.ThrowableDirection) and runs Util.DoBeam with a delegate that damages any monster on a square. Then it calls Level.Beam with the collected pairs and an ETile. The cold block also applies Dungeon.Affects.Freeze.SquareAffect to every square. The lightning block deliberately has no square effect, and its comment says so. The trouble is only the naming: beam2/startCoord2 and beam3/startCoord3 read like counters left over from a shared scope and not like meaningful names.

Each pair of locals is declared inside its own if block, and each block ends by returning CommandCompletedArgs.Completed. So the scopes are siblings and do not nest. C# allows the same local name in sibling blocks, so I can call them simply beam and startCoord in both. That gives the same names as the earlier fire block, which probably already uses them. That block needs a look to confirm that its locals are also confined to their own if block. If one of them were declared in an enclosing scope, reusing the name would be a compile error. I prefer plain reuse over per-element names like coldBeam or lightningBeam, because the blocks are parallel and identical names make that clear.

The anonymous delegates capture only this.Monster and the square parameter, not the renamed locals. So the rename cannot change what the closures see. The delegate parameter is already called monster and stays untouched. Every use must be updated together: the DoBeam start argument, its output list argument, and the Level.Beam call. The damage strings, the D6_x4 rolls, and ETile.Cold and ETile.Lightning stay as they are.

There is no new behaviour to test, so the check is that the project compiles and the existing behaviour holds. Where tests exist, a cold bolt should still damage and freeze along the beam and draw Cold tiles. A lightning bolt should still deal shock damage and draw Lightning tiles without freezing anything.